A count term such as {2} in a case-sensitive search currently ignores case, so differently cased occurrences are counted and the term can pass or fail wrongly. Counting should follow the query's case setting, the same way the rest of the search does.

EvaluateCount walks the text with non-overlapping matches and stops at Count+1 hits, so the term is true only when the text occurs exactly Count times. Each step calls qMW.QM4.IndexOfOrdinalIgnoreCase. That call ignores case no matter what the query asks for, and the method's doc comment even says so. With a case-sensitive query, "Aa" and "aa" both count toward the total, so an exact count can come out too high. I want the search to honour the query's case setting. The simplest way is text.IndexOf(term.Text, index, comparison), with a StringComparison picked from that setting. The loop, the advance past each match and the Count+1 stop stay as they are. I also need to fix the comment so it says the search follows the query's case setting.

The part I still need to check is where comparison comes from. It should be set near the top of the method, probably Ordinal for case-sensitive queries and OrdinalIgnoreCase otherwise. Other matching code probably reads the case flag already, so I should take it from the same place. Tests should pin down that "aa" in "aaaaa" gives 2 non-overlapping hits, so {2} is true and {1} is false. They should also show that a case-sensitive {1} for "ab" in "ab AB" is true, while the same query without case sensitivity is false.